Several prefab and scene setups each give a component an animator of its own by repeating the same steps by hand: destroy the object holding the existing animator, add a new Animator to the component's own GameObject, point the `_animator` field at it, then build its controller. This happens for the menus, the pre-time info panel, the hall cups, the tooltip, the quest rows and a building window, and windows use a separate, similar helper. The copies can drift apart and are noisy. I want one shared way to do this, with each scene and prefab behaving exactly as it does now.

Today `MenuAnimator`, the pre-time info panel in the match UI and each tournament tier's `HallCup3d` all do the same thing. They call `Object.DestroyImmediate` on the GameObject of the animator stored in `_animator`, add a fresh `Animator` to the component's own GameObject, store it back with `Prefabs.Set`, and then fetch `Prefabs.Controller` on it to add states and animation events. The tooltip, the quest row and the building window in `Prefabs` repeat this, and the tooltip passes a controller name ("Show"). The reward and level-up windows go through `WindowController` with a name, which probably does much the same. I need to check that before folding it in, in case it does something extra.

I'll add `Prefabs.OwnController(component, name)` with an optional name. It runs those steps in the same order and returns the controller, so each call site adds its states with `AddState(...)` followed by `Events` or `Event`, chained directly or through a local variable. I'm keeping it in `Prefabs` next to `Controller`, `Get` and `Set` rather than writing a local helper in `Scenes`, because both files need it. If it also covers what `WindowController` did, one entry point is left instead of two. The order matters: the field has to point at the new animator before the controller is built, and the old animator's object has to go first, as it does now. This probably assumes the old animator sits on a child. If it sat on the component's own GameObject, destroying that object would take the component with it. That is also true of the current code, so the behaviour does not change.

A test should check, for each converted prefab and scene object, that `_animator` is an `Animator` on the component's own GameObject and that the previous animator object is gone. It should also check that the controller has the expected states ("Close", "New", "InstantlyOpened", "Show", "Reward" and so on) with their trigger and events intact, and that passing a name still gives a controller with that name.